In this version migration, the two step methods are named after internal ticket identifiers. Those names say nothing about what each step does. Readers have to open each body or look up the ticket to understand the migration. The steps should be named for the change they make, with no change in behavior.

The migration runs two private steps. One rewrites AllAlarm.dat in the current project cache path, adding a property and writing it back through LegacyFileMigrator.Write. It returns early if the file does not exist. The other step runs ALTER TABLE statements on alarm_group through the ILegacyDbMigrator to add columns for alarm summary grouping. Both are named Compatibility_HMIIMG_6206 and Compatibility_HMIIMG_13069, which says nothing about what they touch. I plan to name them AddHiLoStatusBehaviorProperty and AddAlarmGroupingColumns. That is probably the property the file step adds, but I should confirm it against the body before settling on that name.

This is a pure rename. The call order, the early return before the calls, the dbMigrator argument and the method bodies all stay as they are. Both methods are private, so only the call site in this class needs updating. Still, I should search the project in case anything refers to the old names as strings or through reflection. Behavior does not change, so existing migration tests should pass unchanged. No new test is needed.